Scanned documents can only be opened and saved to a path today. Users also need to act on a single scanned document, hand it to a colleague or take that hand-off back, and manage the routing rules for incoming scans. The scan API therefore needs request shapes for these actions.

The argument records for scan calls today cover setup (ScanSetupArgs) and opening a document to a target path (ScanOpenArgs, with Id, TargetPath, Mine and Keep). There is nothing for an action on a single document that needs only its id and whether it is one of mine. There is also nothing for assigning a document to someone or for replacing the scan rules. I'm adding three small sealed records in the same style. ScanItemArgs carries Id and Mine, the same pair ScanOpenArgs already uses. ScanAssignArgs carries Id and a nullable Assignee, where null means the assignment is released. I'm not adding a separate unassign record for that. ScanRulesArgs wraps a nullable List<ScanRule>.

The ScanRule type and the handlers that take these records probably live elsewhere and still need a look, along with the UI that sends them. A test should pin down that a null Assignee clears the assignment rather than assigning to an empty name. It should also check how a null Rules list is handled: whether it clears the rules or is rejected needs deciding in the handler.